At game tables, one incoming server message can be acted on twice: the socket queue routes it to its static MESSAGE_* handler, and then the game's own message switch handles it again. Each message should be handled exactly once, by the game's case where one exists and by the static handler otherwise.

Today Dequeue pops a message under queueLock and, outside the lock, always routes it by enum name to the matching static handler before returning it. The game variants (HighLow, Hukam, AllBlind, FourCard) then pass that same message through Game's switch, so any message with a case there runs twice. Game555 sets its message to null and tests for null before it dequeues, so it probably never reaches the dequeue line at all. I am splitting the routing out into a public Dispatch and giving Dequeue a dispatch flag that defaults to true. Callers that rely on automatic routing keep their behaviour, and the table games can opt out. I prefer this to deleting the routing from Dequeue, because other callers probably still need it.

Game's switch gets a default branch that calls Dispatch, so messages it has no case for still reach their static handler. Game555 dequeues first, with default routing. An empty queue still returns null before any dispatch. Dispatch runs outside the lock, so handlers can still enqueue or clear the queue. A test should check three things: a message with a switch case reaches only the game logic; one without a case reaches its static handler exactly once; an empty queue dispatches nothing.